In the ClaimMilestone callback in GameServiceManager, the second lambda parameter is the IQuest that the claim returns, but it is named as if it were an exception. Every use of it reads as if we were inspecting an error: the null check, the crash-log message and the block of quest and milestone debug logging. Anyone maintaining the reward acknowledgement path has to work out from the LDAction type arguments what the value actually is. Please rename it so that it plainly says it is the claimed quest. Runtime behaviour, log text and the failure gate must stay exactly as they are.

The callback passed to CallDradevoGameService("ClaimMilestone", ...) is an LDAction<QuestClaimMilestoneStatus, IQuest, IQuestMilestone>. Its three parameters are claimRewardSuccess, claimException and claimIQuestMilestoneException. The second one is typed IQuest. The code reads Id, Name, BannerUrl, IconUrl, StartTime, ExpirationTime, AcceptedTime, Milestone and State from it, and then walks into Milestone for Id, EventId, QuestId, CurrentCount, TargetCount, CompletionRewardData and State. None of that is exception data. The name is just misleading.

That matters most in the failure condition. It currently reads as "status is not Success, or claimException is null, or the milestone is null". Read literally, that seems to say a missing exception is a failure, which is backwards. A reader could easily "fix" that clause into the wrong check. Under the name claimQuest, the same condition reads naturally: a missing quest means failure. The crash-log call and the following if (claimQuest != null) block become honest in the same way.

I'm limiting this to the second parameter. The third one, claimIQuestMilestoneException, has the same problem, since it is an IQuestMilestone. But it is used only in the failure check and the crash log, and renaming it too would widen the edit. I'll note it as a candidate for a follow-up, not fold it in here. I'm also not restructuring the callback. The if (claimQuest != null) block after the early return is redundant, because the early return already covers the null case. Still, removing it would change behaviour-adjacent code rather than just clarify names, so it stays.

Every occurrence inside the lambda body has to change together: the parameter list, the debug log of the raw value, the failure condition, the string concatenation in Util.AddCrashLog, the null guard, and all the property accesses including the nested Milestone ones. Because it is a lambda parameter, its scope ends at the closing brace. Nothing elsewhere in the file or project can refer to it, so no other change is needed. Before picking the name, I should check that claimQuest doesn't clash with an outer local in the enclosing method. C# rejects a lambda parameter that shadows an enclosing local. The surrounding code already uses quest, so claimQuest is distinct from it.

The literal strings stay untouched. "ClaimMilestone IQuest :: " and the "IQuest : " fragment in the crash log already say IQuest, and changing log text could break any tooling that greps for it. The order of checks and the DradevoCallBack() call before the early return also stay as they are. That call releases the gate, as the existing comment says. Since only an identifier changes, the compiled behaviour should be identical.

There is little to test beyond compiling. If anything is added, it should show that the failure path still logs and still calls DradevoCallBack when the status is not Success or either object is null. It should also show that the success path still reaches the quest and milestone logging. A simple build plus one run through a milestone claim on a device should confirm that nothing shifted.